The code that resolves the active shortcuts-set file path is harder to follow than it should be. When the property is "hash", it calls a helper named GetLocalizedFolderName. That helper does not return a folder name. It returns the full path of the first shortcuts-set file found under the localization folders. The enclosing method also stores values in temporary variables it never needs. Please tidy this up so the names match what the code returns and the flow reads directly. Behaviour must stay exactly the same.

Right now the method loops over regex matches and pulls out propertyName and propertyValue. It also declares a shortcutsFilePath local. Each branch assigns that local and then returns it straight away. The local is never read anywhere else, so it only adds noise. For "hash", the code calls GetLocalizedFolderName. That helper lists the directories under LocalizationDirectory, maps each one through GetLanguageFile, drops the nulls, takes FullName and returns the first one or null. The result is a file path, not a folder name, so the name misleads anyone reading the call site.

I'll rename the helper to GetLocalizedShortcutsSetFilePath, which says what it returns. I'll also make it return the LINQ chain directly instead of going through preferenceLanguageFileName. In the calling method I'll drop shortcutsFilePath and return the expressions directly, both the helper call and the concatenation of SettingsFolderPath, the decoded hex and ShortcutsSetFilenameExtension. The try/catch stays where it is, so a hex decoding failure is still handled by the existing catch. I considered keeping a single local for a shared exit point, but every branch already returns early, so it buys nothing.

The helper is private. Its callers can only sit in this class, so I don't need to search the project for any other reference to GetLocalizedFolderName. The doc comment already describes file lookup and a null result, so it can stay. The tests are the current ones. A "hash" property should still return the first localized shortcuts-set path, or null if none exists. A hex-encoded value should still produce the settings path with the extension. Invalid hex should still go through the catch path.